The data grid object's members have meaningless names: the header format setting, the data reload routine and several helpers are hard to tell apart or trace. I want them renamed so their purpose reads from the code, with behaviour left exactly as it is.

Right now `InitializeCacheFunctions` calls `FMjfSrVlRr`, and the dispatcher callback calls `AVBf7WNQBn` through `Invoke` so the grid reload runs on the UI thread while the lock is held. The field `scufuBAGId` is the header format: the property-changing code maps it to "DGHeaderFormat", and `GetLogics` says it supplies font logic. I'm giving both reload entry points the single name `RefreshData`. Before that, I need to confirm the two current methods really do the same job, so that merging them changes nothing. The field becomes `headerFormat`. Across the rest of the class the helpers get names that match their work: `UpdateThread`, `ReplaceScreenTags` and `GetScreenTagBindings`. A sibling object also needs `OnChildBoundsChanged` and `CanChangeWidth`.

I'd rather rename than just add comments, because the names appear in subscriptions, null checks and registration calls in several files, and comments wouldn't follow them there. Every reference has to change together, including the comments that mention the old names. I should also check that nothing looks these members up by name through reflection or serialization. To test it, the project must build, header format changes must still raise "DGHeaderFormat", and the reload must still run through the dispatcher.